When client module 1098 is missing from the content, the first read of the home model fails, but every later read quietly returns an empty model. It should keep failing until the content is fixed and Reset is called. Also, when refreshing content fails, for example because the content cannot be read or the app reset throws, the caller's callback is never told. The exception is rethrown inside the background work. Callers should get a failure result with the error so the UI can react instead of waiting forever.

The HomeModel getter assigns a fresh HomeViewModel to _homeModel before it looks up client module 1098. If that module is absent, FirstOrDefault returns null and the dereference of FieldsContent throws. By then _homeModel is already non-null, so the next read takes the early return and hands back a half-empty model. I'll build into a local and assign the field only when returning. That way the cache holds only a fully built model, and a missing module throws on every read. I'm keeping the throw rather than returning null, because the doc comment promises it and callers probably rely on it. The doc comment gains a note that the cache is only set once the model is fully built.

In the refresh routine, the catch does `throw e`. Inside the lambda that only resets the stack trace and never reaches callBack. The success call also sits inside the try, so an exception thrown by the caller's own callback would land in that same catch. I'll have the catch report failure through callBack with a Net.NetError wrapping the exception and return. The success invoke moves after the try, so each path calls back exactly once and a callback's own error is not turned into a second, failing call. I should check that the NetError constructor taking an exception and a flag exists and means what I expect.

A test should remove the "home-page" module, reset, and assert that HomeModel throws on two reads in a row. Ideally another test feeds unreadable content and expects the refresh callback to get false with a non-null error.